Spawning code in the player character, and in several enemies and bosses, still casts every Instantiate result with "as GameObject". The casts add noise and hide type errors. The spawning code should read cleanly, with the same halo and bullet behaviour as today.

In PlayerCharacter, the halo spawn when invincibility starts and the bullet spawn in the shooting code both call Instantiate with a prefab, a marker position and Quaternion.identity, then cast the result with "as GameObject". Unity's generic Instantiate returns the same type it is given. If haloPrefab and bulletPrefab are typed as GameObject, which is probably the case, the result is already a GameObject and the cast does nothing. It also has a downside: a failed "as" gives null silently, so a wrong type would only show up later at the first use of the result, g.transform for the halo or GetComponent for the bullet.

I am removing the casts and not switching to a hard cast, because the compiler then checks the type directly. The same cleanup goes into EnemyTreeMonkey, BossPincer and BossBird. The one edge case is a prefab field typed as Object. There, dropping the cast stops the build, so I will check the field declarations. There is no runtime change to test. A clean compile and a quick in-game check that the halo still attaches to haloMarker and that bullets still get their damage and speed are enough.